Several dashboard tests repeat the same steps to start a translation and say "Good morning" in English and "Bonjour" in French. That duplication makes the conversation scenario easy to drift between tests. They should reuse one shared helper on the test runner for this, keeping the tests short and consistent.

The export test and the Immersive Reader test each tap "Start" and then have the phone say "en-US Good morning" and "fr-FR Bonjour" inline. The runner already has Converse, which signs in and then does those same steps. These two tests can't call Converse, though, because they are already signed in and mid-flow: the export test has just come back from checking the export popup, and the reader test has just closed the empty reader. So I'm splitting the talking part out of Converse into its own public Talk method. Converse becomes StartSignedIn followed by Talk, and the tests call Talk directly.

Nothing about what the tests do changes, so the existing assertions stay as they are. These include the clipboard lines after Copy All and the Immersive Reader text showing "Session 1" with the two lines. That makes them a check that the refactor keeps the same behaviour. Any other test that repeats these three steps is probably worth switching to Talk too.